In TimeManager, the FixedUpdate accumulator that drives the in-game clock is a field named just `i`. That reads like a loop counter and hides its purpose. The field should get a name that says what it holds, with the clock behaving exactly as it does now.

In TimeManager, FixedUpdate adds Time.deltaTime times timeSpeed to a float field called `i` on every step. When that value reaches 1, the code advances the time (guarded by `time < 23`), calls ReflashTime and LightSwitch, and sets `i` back to 0. The comment above explains the accumulator well, but the field name suggests a throwaway counter. The name `i` is also used as the lamp index in HaiDengJieXiaoDeng, so it tells a reader little in either file. I'm renaming it to `timer`, which describes an accumulated, time-scaled value. A longer name is possible, but the comment already covers the details.

The rename is purely behavioural no-op. The field is private, so nothing outside the class should depend on it, though I'll grep for `i` to be sure. The threshold test, the reset and the increment all keep their logic. The lamp index in HaiDengJieXiaoDeng becomes `dengIndex` in the same pass. If anything needs checking, it's that the clock still advances and lights switch at the same rate.